When a swingball is loaded on the swingpole, it and the aim arrow always turn the same way around the pole, whichever rotation direction is set. Swinging in the reverse direction should turn both the opposite way, so the arrow matches the intended launch direction.

In the per-frame swing update, `angle` is already `m_swingballPerimeterTurnSpeed * dt * m_rotationDirection`. Both `m_loadedSwingballTransform.Rotate` and `m_aimArrow.transform.RotateAround` are then given the axis `Vector3.up * m_rotationDirection`. The direction is applied twice. If `m_rotationDirection` is -1, which is probably its value for reverse swings, flipping both the axis and the angle cancels out, so the rotation is the same as for +1. The sign has to be applied only once.

I could keep the signed axis and use an unsigned angle instead. But `angle` is computed once and shared by both calls, so the simplest fix is to keep the sign in `angle` and pass plain `Vector3.up` to both calls. Both calls must change together so the ball and the arrow stay in sync. Pinning the ball back to `m_swingPosition` after `Rotate` stays as it is. If the direction is ever 0, the angle is 0 and the axis is now non-zero, which is harmless.

A test should check that opposite values of `m_rotationDirection` turn the ball and the arrow in opposite directions. It should also check that the ball and the arrow agree on the direction in both cases.